Printing multi-line text as an image on the Sunmi printer shows only one line: the other lines are missing or drawn on top of each other. Every line should appear stacked in order, and left- or right-aligned lines should keep their own width instead of being padded.

Right now the bitmap height is set to a single totalLineHeight, so the bitmap has room for one line only. The loop over lines also never moves yPos forward, so every DrawText call lands at the same vertical spot. Only the first line's area exists, and each later line overprints it. On top of that, every line goes through EnsureFixedWidth(line, 40) whatever the alignment. For LEFT or RIGHT that probably adds padding that pushes right-aligned text off its intended position.

I'll make the height totalLineHeight times lines.Count, using Math.Max(1, …) so an empty list still gives a non-zero bitmap and CreateBitmap doesn't fail. I'll advance yPos by totalLineHeight after each line, and apply the fixed-width padding only for CENTER. A test should check that N lines give a bitmap N line-heights tall, that each line is drawn at its own y position, and that an empty list gives a one-line-high bitmap.